Column accessors are read through one shared interface, but each data reader names the "cut this value" flag and its length limit differently, and some names say something else entirely. The names should agree everywhere, so the shared truncation rule reads as one rule.

In ResultDataReader, GetValue checks accessor.PkValue before reading CurrentRow by the accessor's name. When the value is neither null nor DBNull and accessor.Limit is positive, it returns the text cut to Limit. Otherwise it returns the original object. The other readers do the same job under other names: HasMax and MaxLength, TrimToMaxLength, and on the interface, IsNullable and Ordinal2. The interface members are being renamed to IsKey and Size. The comment here already says only primary-key values are cut, so IsKey fits. I switch this reader to IsKey and Size rather than keep a reader-local alias, so one pair of names covers the concept across ObjectDataReader, EntityDataReader and AccessorIterator.

Behaviour must not move. Null and DBNull still pass through. A Size of zero or less still returns the untouched object, not its string. Substring still uses the smaller of the length and Size. A test should pin down three cases: a key column with Size 5 turns "ABCDEFG" into "ABCDE", Size 0 returns the original object, and a non-key column comes back as stored. Remaining callers of the old names probably still need a look.